The patient-reset paths in the main window hard-code the invoice language as the bare number 19 to mean Dutch. Other code compares against 19, 0, 9 and 1 for Dutch, neutral, British English and US English. These magic numbers are hard to read and easy to get wrong. The reset should name its intent (Dutch) while behaving exactly as it does now.

In this file, three places set LanguageResourcesBase.Invoice_Language_ID = 19 after a patient is handled. One sits in the scan path before clearing StatusErrorLabel. Another sits next to the status-text reset before InitializeAsync. The third is in the later ShowWaitingCircle branch. The comments say "ID 19", which tells a reader nothing unless they already know it is Dutch. The readers elsewhere compare against the same raw numbers. The date-formatting code maps 19 or 0 to nl-NL, 9 to en-GB and 1 to en-US. The appointment query picks Dutch profession names only for 19. I am giving LanguageResourcesBase named constants (LANG_DUTCH, LANG_NEUTRAL, LANG_ENGLISH, SUBLANG_ENGLISH_US) so that writers and readers share one definition. A local constant in this window would leave the readers on literals and let them drift apart.

LANG_DUTCH must equal 19 so the value that is stored does not change. I also need to check that the other constants keep 0, 9 and 1. The comments here should say "Dutch" instead of the number. The existing difference, where neutral counts as Dutch for dates but English for profession names, stays as it is and is out of scope. A test should confirm that after each reset path Invoice_Language_ID equals 19 and that the date culture comes out as nl-NL.